The skill-levelling test stops once the level-up has taken effect. It never shows that the levelled skill can actually be used. After closing the skill window, pressing Space should fire the level-1 skill with that level's own weapon template, so it hits and damages a nearby monster.

Right now the test levels the skill to 1, checks that experience reset to 0, and checks that no level-up button is offered yet. Nothing proves the new level is wired into combat. A skill that reports level 1 but still fires with the wrong template, or does nothing at all, would pass. The other test change has Space use the primary skill through the healing device, so I can rely on Space as the trigger here as well.

First I close the window by clicking its "X" button so the key reaches the game. Then I take "320_MONSTER_1" from world.AdvObjectMgr and record its LifeValue.LifePoints. After pressing Space I wait with GameRun.Until until the life drops below that value. Checking for any decrease is more robust than asserting an exact damage number, which would tie the test to weapon values. It does assume the monster starts within the shockwave's reach, and the scenario setup probably needs a look to confirm that.